The survey upload in QueryWrapper always posts to the hard-coded production address, so a sandboxed or test run sends its answers to the real survey server. The upload should go to the run's own server when one is configured, and fall back to the current address otherwise.

Right now the coroutine in QueryWrapper serializes QueryFrame.answers into the "list" form field and posts it to a fixed URL ending in "cooksubmit". GameConfig.GetServerURL is being taught to honour SANDBOX_SERVER_URL, but this upload builds its own URL, so it would bypass that. I could call GetServerURL and append "cooksubmit". That would not keep the fallback, though: the official server URL may not be the survey host, and the literal here has its own path. So I add SANDBOX_SURVEY_URL for an exact override, then SANDBOX_SERVER_URL plus "cooksubmit", then the existing literal.

There are two edge cases. SANDBOX_SERVER_URL is documented as ending in a slash, and I rely on that rather than normalising it. I treat empty strings as unset. A test should cover each precedence case: the survey URL wins when it is set, the server URL plus "cooksubmit" is used when only that is set, and the original address is used when neither is set.